The test "stick" command drives the joystick even when it's hidden or its canvas is disabled, which no player could do. That hides bugs where the joystick fails to come back, e.g. after pausing or leaving aim mode. Tests should only be able to move a visible stick.

Today the "stick" command in Session calls TCKJoystick.SetValue with whatever x and y it gets, then waits one frame. It never checks whether the joystick is actually on screen. So the World1Tests pause test can "walk" the archer while the movement canvas is off, and a real regression stays invisible. I plan to have the command refuse any value when TCKJoystick.myScript is null, and a non-zero value when its gameObject isn't activeInHierarchy or its parent Canvas isn't enabled. In that case it says "the joystick is hidden". A zero value should still go through, because a finger letting go of a hidden stick is realistic and tests need to reset it. Making this refusal an error would stop the test, but a spoken message lets the test assert on it.

Checking the canvas alone isn't enough. ThidPersonExampleController re-enables movementObj's Canvas when the bow is removed, but the object may stay inactive, so it also needs SetActive(true). The pause test should then walk to the shoot position before pausing. While paused it should assert that "stick 0 1" replies exactly "the joystick is hidden\n". After ClearSet it should walk again, which pins down that the joystick comes back.